In the dot-to-dot minigame, when the timer is running and the player fails a pattern while still holding down, releasing re-enables pressing on the failed pattern, so input is accepted when it should not be. Also, leaving the grid before touching any node fails to quietly restart the pattern. Both should behave predictably.

Right now, when the held pointer leaves the grid, the exit handler calls SoftReset only when m_CurrentIndex equals 1. If the player leaves before reaching any node, index 0, the soft restart never happens. Widening the check to m_CurrentIndex <= 1 covers both "before the first node" and "right after it", which matches what the comment intends. The partway-fail and finished-pattern branches stay as they are.

The second problem is in the release path. When GameTimer.IsEnabled and m_HeldDown is set, it sets m_CanPress = true unconditionally. The fail routine already sets m_CanPress = false and stops coroutines, but a release after a fail undoes that and re-arms input on the failed pattern. I considered checking m_CanPress itself, but it is false for other reasons too, so I'll add a separate m_Failed flag instead. It is set true in the fail routine and cleared in CreatePattern next to m_Reseting = false, so a fresh pattern accepts input again, and the release path uses m_CanPress = !m_Failed. A test should show that failing while held and then releasing leaves pressing off until a new pattern is built, and that exiting at index 0 soft-resets.